In NavPathUtils, the path-search routine keeps the result of each NavMesh query in a local variable called `flag`. That name says nothing about what it holds, so the fallback logic is harder to read than it needs to be. The variable should be renamed so it clearly means whether the query found what it looked for. Behaviour must stay exactly the same.

The method first calls NavMesh.CalculatePath with the given start and end and returns true if that works. If it fails, it logs "first search error" and snaps both points onto the mesh with NavMesh.SamplePosition within searchMaxDistance. Then it runs CalculatePath again and logs a warning whenever a step fails. One local, `flag`, holds the boolean from all four calls. Every check reads `if (flag)` or `if (!flag)`, which tells the reader nothing. The real meaning in each case is whether the path or sample point was found, so I'll call it `found`. Then `if (!found)` reads naturally for every one of these calls.

I'm keeping a single reused variable instead of splitting it into one per call. The calls run in order and each result is checked straight away, so reuse does no harm, and I want this to stay a pure rename. The redundant `if (!found)` right after the early return stays as it is. The log texts, the parameter names (including the `Postion` spelling) and the control flow also stay unchanged. It is a local rename, so no caller needs updating, and the existing path-finding tests should pass without changes.